A smoke bomb drains the target's endurance but never slows it. The speed reduction always works out to zero, whatever potency the bomb is applied with. The bomb should cut the target's speed by its potency as a share of current speed, and give the speed back when it wears off.

In Applied, speedReduction is computed as AppliedTo.EntityStats.Speed times speedDamagePercentage. Nothing in Applied ever assigns speedDamagePercentage, so unless something elsewhere sets it, it stays 0 and the reduction is 0. The potency passed to Applied is already handed to base.Applied, and it is the natural source for that share. So I'll assign speedDamagePercentage = potency just before the multiplication, and update the comment that describes the bug. I'd rather not add a separate setter or hardcode a fraction, because every caller already supplies potency through ApplyBuff.

The int cast truncates. A potency of 0.7 on a speed of 3 gives 2.1, which becomes a reduction of 2. Removed already gives back the stored speedReduction, so restoring needs no change, but I should still confirm that it adds the value back. A test should apply the buff to the Wolf with a potency of 0.7, expect TotalSpeed to drop by exactly 2, then remove the buff and expect the original speed.